The Close button on this form is placed and sized out of step with the rest of the layout. It sits far to the right and lower down, and it is much taller than a normal button. It should sit with the form's other controls at a conventional button size, so users can find it and the form looks consistent.

At present btnExit is located at (584, 249) with a size of 135×61. It uses a bold 14.25 pt Microsoft Sans Serif font, the Erase image aligned middle-left, and the text "Close". I want to move it to (125, 229) and make it 152×28, so it lines up with the other controls rather than floating off to the side as an oversized block. I keep the font, image, margin, name, TabIndex 26 and text unchanged, so only the geometry moves. I change the designer values instead of adding anchoring or layout logic in code, because the rest of the form is positioned absolutely and this keeps it uniform.

One edge case needs a look: at 28 pixels high, a 14.25 pt bold caption plus the Erase image may clip. I should check the rendering, and whether the new spot overlaps anything near (125, 229). The probable sibling button's bounds need checking too. The upload test finds controls by name, so the move does not affect it. A layout check could pin down that the button lies within the form's client area.